The batch device update screen's tree comes up without devices under their groups. The screen reads each group's ID and name and each device's ID, group, IP, URL, type, disable flag and status under its own column names, and today's device and group lists do not offer those names. The tree should list every group with its enabled devices, and a test should guard this.

Right now Device_GetTransferList returns SELECT * from device for enabled rows. The tree in wBatchDeviceUpdate (GenerateTreeView and CreateTreeNode) looks up columns that do not exist under those names: ID, GroupNo, DeviceIP, DeviceURL, DeviceType, Disable, DeviceStatus, UserFlag, FPCount and ModuleAddress. GetAllDeviceGroup returns ID and Name, but the screen wants IDGroup and GroupName. I could rewrite the screen to use the table's own column names. I would rather add aliases in the queries and keep the existing columns. d.* stays, and the group query keeps ID, Name, ParentID, FullName and group_id, so the device tree and other callers still get what they read today. Disable is worked out from Enabled as the string '0' or '1'. UserFlag and FPCount default to '0' and ModuleAddress to an empty string, because nothing holds them until a terminal is read. DeviceStatus maps to ConnectionStatus.

The test runs against MySQL. It creates a group and a device in that group, then reads both tables the way the screen does. It looks up the group by IDGroup and checks GroupName. It expects exactly one device under GroupNo, and checks that device's ID, a Disable of "0" and the IP 127.0.0.1. It also checks that the remaining columns are present. At the end it removes the device and the group it created.